The download helpers that pull reference data from the server (suit products, users, member types, members, payment methods and to-go addresses) all build their result lists with copy-pasted loop code. The names in that code do not match the data. Every parsed row is called "memo", the array is "fjs", and the to-go address list is called "paystyle", which looks like a leftover from the payment code. This makes each method harder to read and review. Please rename these locals so each one says what it holds. Behaviour must not change.

Each of these methods follows the same steps. It deserializes the response string into a JObject and checks that fullJson["data"] is non-null and not blank. It casts that field to a JArray, walks it as JObject elements, builds one info object per element, appends it to a list and returns the list. Exceptions are caught and logged through LogHelper.NotesToFile. The logic is fine. The problem is naming. The array is "fjs" in every method, and every constructed item is "memo" whatever its type, be it suitProductInfo, userInfo, memberTypeInfo, memberInfo, paywayInfo or togoaddressInfo. In CheckToGoAddressInfo the result list itself is "paystyle". That name suggests payment styles even though it holds togoaddressInfo entries, so a reader has to check the declared type to learn what the method returns.

The fix is a pure rename of locals. I'll call the array "rows" everywhere, since it is simply the rows of the data payload. Each item gets the singular of its list: suitProduct, user, memberType, member, payWay, address. The to-go address list becomes "addresses", and the final return statement changes to match. The lists with existing plural names (suitProducts, users, memberTypes, members, payways) already read well, so I leave them alone.

The code suggests an alternative: pull the repeated deserialize-and-loop pattern into one generic helper that takes a factory. That would remove more duplication. But it changes structure, exception flow and what each catch block covers, and those are exactly what a reviewer would need to re-check. A rename keeps every method body the same step for step, so I can verify it by reading. The same reasoning applies to the companion upload code. There the positional counter "num" becomes "rowIndex" and nothing else changes, so the two files stay consistent in spirit.

The edge-case behaviour has to stay identical, and a rename guarantees that as long as I don't touch expressions. If "data" is not an array, the cast to JArray still throws and the catch still logs it. If an element is not an object, the foreach cast still throws partway through, so rows already added stay in the list and the rest are skipped. Some of the existing comments describe exactly this. I must keep them in place and make sure they don't mention the old names. I also need to watch that a new local name doesn't collide with anything else in the enclosing method scope. "rows", "user", "member" and "address" are probably unused elsewhere in these methods, but I should confirm that when I make the edit. Outside the lines I'll touch, the catch block in CheckToGoAddressInfo logs "Error SuitProductUpdate", which looks copied too. I'll leave that string alone because log text may be searched for, and changing it is not part of this task.

Nothing outside these locals needs to change. The method signatures, the return types and the list contents stay the same, so callers are unaffected. The `<param name="increment">` documentation is unrelated to the rename.

A test should check that behaviour is unchanged. Given a response whose data array has several objects, each method returns the same number of items in the same order. A missing or blank data field yields an empty list. A non-array data field or a non-object element is caught and logged rather than thrown to the caller. For CheckToGoAddressInfo in particular, the test should assert that the returned list holds togoaddressInfo entries built from the rows, because that is the method where the return expression itself is renamed.